A depleted rock can still be used. Once the "nothing left to take here" message appears, further uses keep going through the resource branches and can still hand out items. A used-up rock should refuse every later use with that message, so resources stay finite.

Right now Rock.UseObject plays soundClip, goes straight into the typeOfResource branches, and only checks amountItems < 1 at the end. That late check just posts the chat message. It blocks nothing, so the next call runs the branches again whatever amountItems is. The fix is a guard at the top: after the sound plays, if amountItems < 1, post the same translated message and return. I keep the sound first, so using an empty rock still makes a noise, and I update the comment above it to say so. I also keep the trailing check, because it is what tells the player that the pickup just taken was the last one, and I reword its comment. The Tree side gets the same guard, but its message ends with "!" instead of ".".

A test should use an exhausted rock and check that the counts do not change and the message appears.